The lobby tutorial test builds the OutGameScene on its own by loading the Scenes asset bundle and unparenting its roots by hand. This repeats the game's startup logic and can drift from how the real game builds scenes. The test should set up the scene exactly the way the game does at startup.

The test setup resets state with InProcess.Fresh and clears UIBuilderMgr.DicUIBuilders. It then loads the "Scenes" bundle from Application.streamingAssetsPath and instantiates the OutGameScene prefab. It reparents each child transform to the scene root and destroys the holder. Only after that does it run EngineLoop for 30 frames and replay the tap steps from Start.LobbyTutorial. This hand-rolled setup is probably a copy of what Program.BuildScene already does. If the game's scene construction ever changes, for example in how the bundle is cached or how extra setup runs, the test would keep passing against a scene the game never produces.

I want to call the game's own builder. BuildScene is private and static on Program, and widening its visibility only for a test is not what I want. So I reach it through reflection with NonPublic and Static binding flags, passing "OutGameScene" as the only argument. That requires importing System.Reflection. The risk is that a rename leaves GetMethod returning null, so the test fails with a null reference instead of a clear message. That is acceptable for now. The test should still show the tutorial taps finding their targets once the scene is built this way.